When an admin creates an audit template on the template form and ticks "Allow editing during audit/inspection?", audits created from that template should let auditors add items to their sections. Today that setting does not seem to carry through from the form, so audits show no "Add New" on their sections even though the box was ticked. The form's checkboxes should record what the admin ticks and save it with the template, so the setting actually changes what auditors can do. There should also be an end-to-end test covering the path from the template form to the audit's findings page.

The existing tests tick checkboxes on the template form by finding the `label.e-checkbox-wrapper` whose text matches and calling `Click()` on it. That works only if the component reacts to a click on the wrapper label. In a bUnit render nothing passes a label click through to the input, so whether the box ends up checked depends on how the checkbox markup wires its handler. I am changing how the form's checkboxes carry their value into the template model. Once the value comes from the input's own change, a label click in the tests does nothing. The "Require approval prior to closure?" step in the Harbour template test therefore has to find the `input` inside that label and call `Change(true)`. The admin template test that unticks the same box should call `Change(false)` through its `CheckBox` helper.

The gap I care about is "Allow editing during audit/inspection?". The flag probably exists on the template model and the audit side probably already reads it to decide whether a section offers "Add New". The weak link looks like the form, where ticking the box does not reliably get the value onto what is saved. I would rather fix the binding on the form than set the flag through the REST service in tests. Setting it through the service would pass while the real screen stays broken.

The new test should go through the real form rather than posting a template directly. It signs in, posts a scoring set named "Winch scores", renders `AuditTemplate` with no id, fills in the name, picks "Audit" and the finding set, and ticks the allow-editing input. Then it saves and waits for "Winch template" to appear in `audittemplate/unarchived`. It then adds one section through `IAuditTemplateSectionRestService`, because a template with no sections gives the audit nothing to offer "Add New" on. That needs the `Comet.Model.AuditTemplateSection` using. It disposes the components, creates "Winch audit" from the template, renders `AuditFindings` for that audit, and waits until some button's trimmed text is exactly "Add New".

Edge cases to keep in mind: the template list loads asynchronously, so the test waits on the API before reading the id. The section is posted after the template is saved, so the audit should pick it up when created. I still need to check the change-event wiring on every checkbox on that form, not just the two the tests touch. Other tests that toggle checkboxes by clicking the label will probably need the same switch to driving the input.